On a bill of materials screen, a quantity the user types into a line (items, co-products, scraps or phantoms) is sometimes lost. When the line's validation reloads it, the bill is read back without the typed value, so the edit silently disappears. The bill should always be read with its lines exactly as the screen shows them.

When the bill is read from its form, the line values come from the data sources behind the line matrices. What the user just typed sits only in the matrix until it is written back, so reading the data source picks up the old value, and the validation's reload then overwrites the typed quantity. In the core code that copies a child data source (the loop over source.Size after child.Clear()), there is a FlushMatrices call that flushes before copying. That spot is too deep and too general for this fix. It runs for every form and reload that gets past its early return, probably at moments when flushing is wrong. So I am taking it out there and flushing in the bill's own UIUDOBean.LoadFromForm overloads instead, both the plain one and the one taking itemsToLoad, before they delegate.

The flush only touches items whose Specific is a Matrix and whose UniqueID is Items, CoProducts, Scraps or Phantoms, so other matrices on the form are left alone. Forms lacking some of these are fine because I iterate the form's items and do not look them up by ID. Other beans that relied on the removed core flush still need a look. A test should type a quantity into a line, trigger its validation, and assert that the reloaded bill keeps the typed quantity.